The rank button on the menu screens calls the page's rank handler, but no leaderboard appears. Tapping rank should open the platform leaderboard so players can see rankings. This matters because the button currently seems broken to players.

Two menu prefab setups wire their buttons with Make.Click. In each one, the "OnRankClick" button is hooked only to p.OnRankClick, so nothing asks Leaderboard to show anything. I want to keep p.OnRankClick wired as it is and add a second listener that calls Leaderboard.instance.ShowLeaderboard(). The nesting Make.Click(Make.Click(t, "OnRankClick", ...), ...) implies that the inner call returns something that accepts another listener, probably the button. I still need to check that this overload exists. I prefer this to changing the page's handler, because the hookup then stays next to the other wiring in both prefabs. Both setups need the same edit, or one of the menus would still do nothing.

One edge case is that Leaderboard.instance must exist by the time the tap happens. I should confirm that it is created early, otherwise the lambda will throw. For a test, I will drive a player run: close the first dialog with OnCloseBtnClick, tap OnRankClick, and assert that the log contains "--show leaderboard". I also need to update the comment at the top of the test file.